Some local variables in this service class have placeholder names that say nothing about what they hold. `result2` is the JObject built up with a person's details, face image and fingerprints. `handler0` is the first, unauthenticated request sent only to get the WWW-Authenticate header. `j2` is the parsed event-search response. Readers have to trace each one back to learn its purpose. Please give them descriptive names so the methods read clearly. Behaviour, JSON keys, error messages and return values must stay exactly as they are.

In the person-lookup method, once the person record is found, the code creates a JObject named `result2` with `found = true`. It copies the basic fields into it: employeeNo, name, userType, gender, the face, fingerprint and card counts, doorRight and localUIRight. It then adds the `Valid` block and `RightPlan` when they are present. It attaches a base64 face image or a `faceImageError` string, then the fingerprints array or a `fingerprintError` string, and returns it. The "2" suffix suggests some other `result` is in scope. It is unclear whether one still exists, and the name gives no hint that this object is the person's full detail. I'm renaming it `detail`. It names the payload and doesn't clash with the early-return JObject for the not-found case, which is built inline and never assigned to a variable.

In the multipart upload method, `handler0` is an HttpWebRequest, not a handler. It is the first POST without credentials, sent only to catch the 401 and read WWW-Authenticate before the real request. The name is misleading twice over: "handler" suggests an HttpClientHandler, and "0" only suggests order. `probeRequest` says what it does. Its Method, Timeout and the GetResponse().Close() call in the try block all move to the new name. The catch filter on Unauthorized stays as it is.

In the event-paging loop, `j2` holds the deserialized response body, parsed with DateParseHandling.None so timestamps stay strings. The loop reads `AcsEvent` from it into `result` and breaks if that is null. I'm naming it `json`. I'm keeping `result` in that loop as it is, because it's a separate scope and renaming it isn't needed for clarity here. Before settling on `json`, I need to confirm that no other local or parameter named `json` exists in that method's scope. A clash would fail to compile, or worse, shadow something in a lambda. The same check applies to `detail` and `probeRequest` in their methods. Nothing here changes a type or signature, so no other files need to change.

I'm deliberately not doing a bigger restructure, such as pulling the detail-building code into a helper or replacing the HttpWebRequest probe with HttpClient. Those would change behaviour around timeouts, digest auth and exception handling. The point here is readability with zero behaviour change, and a pure rename keeps the review trivial.

The risk is missing one occurrence. `result2` appears in many places: the field assignments, the Valid and RightPlan branches, the face-image block nested deep inside the download code, its catch, the fingerprints assignment and its catch, and the final return. A leftover reference would be a compile error, so the build catches it, but I'll search for `result2`, `handler0` and `j2` afterwards to be sure none remain, including in comments.

There are no new behaviours to test. What existing tests, or a quick manual check, should confirm is that the person-detail JSON keeps exactly the same keys: `found`, `faceImage`, `faceImageSize`, `faceImageError`, `fingerprints` and `fingerprintError`. The Spanish error strings must stay unchanged. The digest probe must still pick up the WWW-Authenticate header on a 401, and event paging must still stop when `AcsEvent` is missing.